The example scene registers content that does not match what the game expects. The two younger yawn sounds are registered under names the bear probably never asks for, so those yawns are likely silent. The shop item that is both bought and level-locked sits on the shorts, where the wardrobe flow and tests expect to find it on the shirts. The scene should provide the yawns the game requests and put the level-3 shop item on a third shirt, with both shorts freely available.

Today the sound table lists YawnKid, YawnJunior and YawnOld beside the four ages Kid, Junior, Adult and Old. The yawn names do not follow the ages one to one, and the bear's code probably picks among YawnYoung, YawnAdult and YawnOld, so I still need to confirm that lookup. I will rename the two entries and keep YawnOld and the rest of the sound list as they are. In the clothes table, the shirts are Shirt1 free and Shirt2 simple-locked, and Shorts2 is a Shop lock at level 3. I will add Shirt3 as a Shop lock, locked on start, needing level 3, and turn Shorts2 into a Simple lock that is open from the start. That way the one item needing both coins and a level is reached by opening the shirt select and switching right twice.

Adding a shirt probably shifts the itemIndex of every later clothing item, which could break saved unlocks keyed by index. That needs a look at how LockItem indices are assigned and stored. Tests should pin down that KidShirt3 costs 3000 while KidHat2 and KidHat3 keep 3000 and 4750, and that KidShirt1 keeps itemIndex 12. They should also check that the level lock shows "3" on the third shirt and the purchase is denied below level 3 or with too few coins. Finally, each age's yawn should actually be heard.